The brace information form (titled "버팀대 정보") cannot be built or opened. Its constructor calls InitializeComponent, but nothing in the project defines it. The controls the rest of the class relies on are never created: the location list, the horizontal and vertical influence-zone lists, the design-condition, brace, support, anchor and fire-pipe groups, the judgement fields and the action buttons. None of their events are connected either. I want the form to build and open with all of these controls laid out and wired to the existing handlers, so that brace checking and saving work again.

The class already has the logic side of the form. It has handlers such as listView_location_SelectedIndexChanged, cmb_braceType_SelectedIndexChanged, btn_save_Click, BraceInfoForm_Load and BraceInfoForm_FormClosing, plus properties like DicBraceLegendInfo. The constructor ends with a call to InitializeComponent, and as far as I can tell nothing defines that method. So nothing creates the controls those handlers read, and the class does not compile. Other parts of the project are getting the same treatment. UserControl1 is gaining its control fields, a Dispose override and a placement helper, and the shared enum file is gaining e_INSTALL_ANGLE, e_AnchorType and related types. This form is one piece of getting the project to build.

I'll write InitializeComponent by hand in this class. A Visual Studio designer-style method would spend several lines per control on Location, Size, Name and Text, and this form has dozens of controls. Instead I'll use three small helpers. Place takes a control, sets its bounds and optional text, and adds it to a parent. AddPair puts a label and an editor on a numbered row inside a group box. NewCombo makes a combo box with one consistent style. This follows the Place helper UserControl1 is getting, though the argument order here differs. The helpers need to exist in this class; I still need to check whether they are already there. The cost of this approach is that the Windows Forms designer can no longer edit the layout visually. I accept that.

The layout has four parts. The location list sits on the left below a read-only location box, and is a checkbox ListView in detail view. Next to it, panel1 stacks the horizontal and vertical influence lists, each with count labels and a "사용 불가: 0" label. Both of those lists share checkbox, full-row and colour settings, so I set them in one loop. The right side holds the design-condition, brace, support and anchor groups in one column. The fire-pipe group, the judgement group and the max-load controls go in a second column, and the action buttons run along the bottom. Values the code calculates, such as Cp, rated load, allowable loads, slenderness ratio, total weight and the judgement values, go in read-only text boxes. The quantity box stays editable.

Every handler name I attach must match a method that already exists. That covers the SelectedIndexChanged and ColumnClick handlers on the three lists, the Click handlers on the three type combos that have them, and the seven bottom buttons. If any name is wrong, compilation will point it out. Some controls get no handlers here: chk_maxLoad, cmb_maxLoadCnt, btn_sortChecked, btn_resetSymbol and btn_outputLegend. I need to check whether the rest of the class wires those elsewhere or expects them wired here. Each control also needs a field declared in the class with the same name and a compatible type.

The layout numbers need to fit the fixed client size of 1300 by 696. The second column ends at 1292, the bottom buttons end at 686, and panel1 ends at 758, before the groups start at 766. The form uses FixedSingle with no maximize box, so nothing will resize it later. Labels such as "앵커볼트 허용하중[N]" may be tight in their rows, and I should check that visually.

For testing, the form should construct and show without an exception. The Load handler should run with the location and influence lists present and empty. Changing each combo and clicking each bottom button should reach its handler. A quick check that every control's bounds lie inside its parent's client area would catch layout mistakes in the numbers.